The generated sitemap inserts each page URL into its <loc> element unchanged. A page URL containing characters such as "&" or "<" (for example, a URL with a query string) produces invalid XML, so search engines reject the sitemap. Each URL should be properly escaped so the sitemap always stays well-formed.

In the loop over pages, each <url> block is built with string.Format into a StringBuilder. The <loc> value is GetTrueUrl applied to the host name plus the page URL, and it goes into the markup as plain text. Because the XML is assembled by hand and not by an XML writer, nothing escapes it. Any ampersand or opening angle bracket in a URL breaks the document. Rewriting the whole sitemap with XmlWriter would fix this, but it is a larger change than needed. Wrapping the loc value in System.Security.SecurityElement.Escape handles the five XML special characters in one call.

I escape after GetTrueUrl, not before, so that any rewriting it does still works on the raw URL. The date, changefreq and priority values are either fixed strings or produced by GetSitemapDate, so they probably need no escaping. I'd test that a page URL containing "&" yields "&amp;" in <loc>, and that the full output parses as XML.